The indoor registration page will not build, so it cannot be opened. Its buttons, dropdowns and radio buttons are wired to event handlers that the page class does not define. The page should compile and load, with those controls accepting postbacks without errors, even before their real behaviour is written.

The page class currently defines only one handler, which redirects to cancelleation_policy.aspx. The controls themselves are declared in a separate partial of indoor_registration: btn_continue, btn_cancel, btn_submit, dryear, drmonth, chk_paypal, chk_direc and the rest. The markup, and probably the builders of ASP.indoor_registration_aspx, attach named handlers such as btn_continue_Click, dryear_SelectedIndexChanged and rbReffered_yes_CheckedChanged. None of these exist, so compilation fails. I could strip the event attributes from the markup instead. I prefer to add empty handlers with the right signatures, because that keeps the markup's intent and gives each control a place to get real logic later.

The signatures have to match the delegates. ImageButton clicks take ImageClickEventArgs. DropDownList SelectedIndexChanged and RadioButton CheckedChanged take plain EventArgs. I still need to check the names DropDownList1 and DropDownList2 against the markup, because their purpose is unclear. With the handlers empty, any control that posts back, for example through AutoPostBack, will just reload the page with no effect. The existing redirect handler stays as it is.

A test should pin down three things: the page compiles and renders, a postback from each wired control completes without an exception, and the cancellation redirect still works.